The localized-string class is called CW, which says nothing about what it holds. Code that reads the about-box messages and the delete-licence prompt is hard to follow because of it. Other readable names are being introduced across the project, such as Wizard, WizardPage and Renderer. The string resources should get a clear name too. The visible text and behaviour must stay exactly the same.

In this file, the user-facing messages not read through TH.NV come from CW. That includes the not-connected suffix, the days-left format string used in both the Expired and Nag branches, the Expired2 message, and the title and text of the delete-licence confirmation. Nothing is wrong with what the strings say. The problem is that CW gives a reader no hint that these are resource strings. The same class is used from the export wizard forms for the abort-render prompt, so the rename has to reach those files as well as this one. Any reference I miss will fail to compile.

I could alias CW to Resources with a using directive, but that would keep the unclear name alive in two spellings. Renaming each access outright is cleaner. The property names, such as ABOUT_DAYSLEFT and DELETELICENSE_TEXT, stay as they are, so the string.Format calls with num, num2 and num3 keep their argument order. Whether the generated Resources class and its resx file sit in namespace A still needs a look. A test should pin down that each message reads the same as before, and that the delete prompt still calls PK.YV only when the answer is Yes.